The test SaveListShowsAnHourLimitAsSixtyMinutes sets up its localization strings by hand: it writes a temporary language file, loads it and deletes it. The same logic already lives in the localization tests. This test should reuse that existing setup so the two do not drift apart.

Right now SaveListShowsAnHourLimitAsSixtyMinutes takes a temp file from Path.GetTempFileName and writes two lines to it, the time-limit duration and minutes keys. It then calls Singleton<L>.Instance.Load on the file and deletes it. LocalizationTests already has a static Load(params string[] lines) helper that begins the same way: it takes a temp path and writes the lines. It is private, though, so this test cannot reach it.

I'll make that helper internal rather than move it into a new shared utility class, since it sits in the same test assembly and nothing else needs it yet. Once this test calls LocalizationTests.Load with the same two strings, the using for Reus.Localization is probably no longer needed here, so it goes. The test's assertions stay as they are; it should still pin down that a 60-minute limit shows as sixty minutes. I should check that the helper deletes its temp file just as the inline code did.